Several tests in the translation test suite build their translate requests by concatenating hand-escaped JSON strings, repeating the same op, provider, texts, from "en" and to "es" fields every time. These literals are hard to read, easy to get wrong when escaping quotes or splicing in a provider name, and noisy when a test only cares about which provider and which texts are sent. I'd like the tests to express an English-to-Spanish translate request for a given provider and set of texts in one readable line, with the JSON produced properly, and with no change to what the tests check.

Right now each test that needs a translate request writes it as a raw string literal with escaped quotes, such as the one in HttpStatusBecomesACode that splices the provider parameter into the middle of the JSON by concatenation. The same shape shows up in the refusal and truncation test that sends "Hello" and "Bye", in the blank-text test that sends "Hello" and a single space to deepl and openrouter, and twice more inside the framed byte stream test for deepl and googleCloud. Every one of them hard-codes from "en" and to "es", so the only things that actually vary are the provider and the texts.

The trouble is the duplication and the hand escaping. Splicing a provider name into a string works only because the provider values are plain identifiers; any text with a quote or backslash would quietly produce malformed JSON and the test would then fail for the wrong reason. It also hides the intent: a reader has to scan a long escaped literal to see that two texts are being sent.

The file already uses Program.Json.Serialize to build fake provider response bodies from anonymous objects, so the natural fix is to do the same for requests. I'll add a small static helper next to Unused and Texts that takes the provider and a params array of texts and serializes an anonymous object with op "translate", provider, texts, from "en" and to "es". Using params keeps call sites short for the one-text and two-text cases. I prefer this over a format string or a const template because the serializer handles escaping and the property order follows the anonymous type, matching the order of the fields in the existing literals. I'll give it a short summary comment saying it is an English-to-Spanish translate request, so nobody wonders why the languages are fixed.

Edge cases worth thinking about: the blank-text test depends on the second text being exactly a single space, and the serializer will keep that as " ", so the "input" code check should still be driven by the same input. The texts array must serialize as a JSON array, not an object, which it should for a string array. I should also confirm that the server doesn't care about field order or whitespace differences between the serializer's output and the old literals; the request is parsed as JSON, so it probably doesn't, but that is the one behavioural risk.

Other requests in the stream test, such as the deliberately malformed status frame without a colon and the status and delete ops, stay as literals; the malformed one in particular must remain hand-written because the serializer could never produce it. Only translate requests move to the helper. Nothing outside this test file needs changing.

No new test is needed since this is a pure refactor of test inputs. What must be pinned down is that every affected test keeps asserting the same thing: HttpStatusBecomesACode still maps each status to its code, the response test still reports "response", the blank-text replies all carry "input", and the framed stream still yields its replies with the last request after the zero-length frame left unanswered. If those all pass unchanged, the helper produces requests equivalent to the old strings.